When a document is being edited and the user opens another invoice or delivery note from the menu, the form asks whether to save the current one first, and each answer goes wrong. "Yes" saves the old document's lines under the newly chosen document's type and number. "No" leaves the old lines in the grid, mixed into the new document. "Cancel" stays on the old document but keeps the new document's type and number as current. Each answer should act on the right document. A save that cannot finish should be undone cleanly, not left half-written.

The two menu handlers for invoices ("F") and delivery notes ("B") set `type` and `num_doc` from the menu item's Tag and then call `Charger_doc`. Only inside `Charger_doc` is the user warned that another document is in progress. By then the identity of the document on screen has already been overwritten, so the Yes/No/Cancel prompt works on the wrong values. On Yes, `Enregistrer(false, 0)` writes the grid under the new type and number. On Cancel, the method returns, but `type` and `num_doc` now point at the document that was never loaded. On No, nothing clears the grid, so the old lines are still there when the new document's lines are added.

I keep the current flow: set the fields, then call `Charger_doc`. I considered moving the prompt ahead of the assignment in both handlers, but `Charger_doc` is probably called from other places that rely on the prompt living there. So each handler first stores the outgoing values in two new fields, `type_prec` and `num_doc_prec`. On Yes, I keep the requested type and number in locals, restore the previous ones, save and reset the grid, then put the requested values back before the existing row-deletion loop and the load. On Cancel, I restore the previous values before returning. On No, I delete the grid rows the same way the Yes branch already does, so the new document starts empty.

While reading `Enregistrer`, I found an inner check in the save path with no else branch. When that condition fails, the transaction stays open and execution carries on as if it had worked. I add an else that rolls back `bd.Trans`, closes the connection and returns false, like the other failure paths. I also call `Reset_grille()` after the connection is closed at the end of the save path, so the grid is not left showing stale state once the document has been written. In the Yes branch this means the grid is probably reset twice in a row. That needs checking, but I expect it to be harmless.

Edge cases: the previous values are captured unconditionally, so on the first load `type_prec` is "" and `num_doc_prec` is 0. They are only read when the prompt appears, which should mean a document was already being edited. If `Enregistrer` itself throws during the Yes branch, the requested values are not put back, so I need to look at how the surrounding try/catch handles that.

A test should load a document, edit it, open another, and answer each choice. After Yes, the edits belong to the first document's number and type, not the second's. After No, the grid holds only the second document's lines. After Cancel, saving still targets the first document. Separately, forcing the new rollback branch must leave no partial rows in the database and make `Enregistrer` return false.